When an operation in this form fails, the user is not clearly told what went wrong or which item was being worked on, and cannot simply try again. Failures should show the reason and the item concerned, and let the user retry or give up.

I still need to check how each call site in this form handles exceptions today. Probably each one reports them on its own, or not at all, and none offers a retry. I want one private static helper that runs a Func<T> in a loop. On an exception it shows a MessageBox with the subject, a blank line and ex.Message, under the given caption, with RetryCancel buttons and a warning icon. Retry runs the action again. Any other result returns null. The struct constraint with a T? return lets null mean "gave up" without clashing with a real value. The cost is that reference-returning or void actions would need a wrapper value.

Every exception is caught, not just expected ones. A retry also repeats any side effects the action had before it threw. The call sites still have to be wrapped and given a sensible subject. Tests should check three things: one failure followed by Retry returns the action's value; Cancel, or closing the dialog, returns null; and the message holds both the subject and the exception text.